In the professor capture form, deleting or saving a record (for both new and edited records) can fail without any sign. The error is swallowed, so the user thinks nothing happened or is left unsure. Failures should be reported to the user with the reason, so they can fix the data or retry.

Right now the delete handler and the two save branches in buttonGuardar_Click (the new-record branch and the MODALIDAD == "editar" branch) each wrap their work in a bare catch { } with nothing inside it. On success they set ACTUALIZAR and call Close(). On failure the exception is dropped, the form just stays open, and the user gets no feedback and no reason. The fix is not to let the exception propagate, because that would probably crash the WinForms handler. Instead I catch Exception and show a MessageBox with the ERROR caption, an error icon and ex.Message, using wording that says which operation failed.

For the edit path I say the record could not be saved completely and ask the user to check the data, since a partial update is possible there. Because Close() only runs on success, the form stays open after an error, which lets the user correct the input and try again.

A test should force each operation to throw and check two things: the dialog appears, and the form does not close.